The navmesh tests repeat the same ten-call sequence that runs an OpenHeighfield from neighbour linking up to region contour computation. Two tests each carry their own copy: LinkNeighboursSpans, BorderDetection, ComputeDistanceField, OrderSpans, FindRegions, MergeSmallRegions(4), FixOnePathSpans, FixOrphansSpans, ComputeRegionBorder, ComputeRegionsContours. Any change to the pipeline's order or parameters has to be made in every copy, and a copy that drifts tests a different pipeline without anyone noticing. The tests should state this shared sequence once, in the order the generator uses, and keep what each test checks unchanged.

In this test class, BuildNavmesh builds an OpenHeighfield with (solid, 1.5f, 0.5f). It then runs the ten stages in order and goes on to ComputeHolesAndIslands, ComputeMandatoriesVertices(1.5f) and FindSubRegions. A second test builds its own heightfield and runs the same ten stages word for word. It stops after contours so it can assert that GetRegions(false) yields a single region with three contours. Because the two blocks are identical, they can drift apart. The other file's loops are being cleaned up at the same time, which is a good moment to make the tests less brittle.

I plan to pull the ten calls into a private static helper, Contours, that takes the OpenHeighfield and runs exactly those stages in exactly that order, MergeSmallRegions(4) included. I considered making the helper build the heightfield as well, or run the whole pipeline. That does not fit. The two callers build it from different solid inputs. The region test has to stop at contours, and BuildNavmesh continues with stages the other test must not run. So the helper begins at an already constructed heightfield and ends at ComputeRegionsContours, which is the prefix both tests share. A doc comment will note that it follows the generator's order, so nobody reorders it casually.

Nothing else moves. The constructor arguments stay with each caller, and BuildNavmesh keeps its later stages. The assertions stay the same, including the single region and the contour count of 3. The tests should pass exactly as before, because the sequence of calls each test makes is identical. If I miscopied a stage or changed an argument, the contour-count assertion and the navmesh graph checks are the ones that would probably catch it.